The dummy-model post-processor is hard to read in two places. When it adds the dummy to the report, it goes through a redundant explicit cast. In the vertex remap loop, the variable holding the welded index is named as if it came before welding. Tidy both so the code states what it does, with no change in behaviour.

When the post-processor adds the dummy to the report, it casts `report.Item1` to `Colossal.AssetPipeline.Diagnostic.Report.Asset` before calling `AddFile(modelDummy)`. The cast suggests `Item1` has some more general type. `Item1` is probably already typed as that `Asset` in the tuple declaration. I still need to check that declaration. If `Item1` really is `Asset`, the direct call resolves to the same `AddFile` overload and still returns a `FileReport`, so dropping the cast is purely cosmetic.

In the remap loop, `weldRemap[j]` maps an original vertex to its welded index. Naming that value `preWeldIdx` is backwards and fights the comment above it, which chains original to welded to optimized. I'm renaming it `postWeldIdx`, which pairs naturally with `postOptimizeIdx`. The -1 skip checks and the `optimizeRemap` lookup stay exactly as they are. No new test is needed. The existing output for welded and optimized dummies should stay identical.